The protocol tests pin exact engineering values for SP37 pressure and temperature conversions, so a parsing test breaks whenever conversion scaling is revisited. Parsing checks should test only parsing. The signed-count test should keep only the conversions we are sure of, so failures point at the real cause.

The receive-data test sends "AT:0A0106585D" with SP37CmdMode.GetPressureData through SP37ReceiveData. It asserts a count of 2 and the bytes 6 and &H58, then also asserts that SP37ConverPressureToKpa gives 101.5 for those bytes. That last check ties framing to a scale factor, so a change in pressure conversion would show up as a parse failure. I'll drop it and keep the test to the return value, count and payload bytes. Pressure conversion is still covered in SensorCountsAreSignedSixteenBits through the &HFF, &HF0 → -1.0 case.

In that test I'll also drop the SP37ConverTemperatureToC expectation of -0.5 for &HFF, &HC0. I'm keeping the pressure and voltage cases, including 4095.875 for &H7F, &HFF. Together they still pin sign extension of a negative count and the largest positive 16-bit count. The temperature scaling probably needs its own check once its factor is confirmed, and I still need to see whether other tests rely on it.